The date picker control's start and end date properties throw an InvalidOperationException when read before a bound has been set. Reading them should return a sensible open-ended default instead, so callers and data binding can query the range without guarding or crashing.

Right now the getters for the start and end bounds read CalendarDatePicker.DisplayDateStart.Value and DisplayDateEnd.Value directly. Both are nullable, so until someone assigns a bound, calling .Value throws InvalidOperationException, and the comments even say so. Anything that reads these properties early, such as initialization or binding, hits that exception. I want an unset start to mean "no lower limit" and an unset end to mean "no upper limit". The natural values for that are DateTime.MinValue and DateTime.MaxValue.

I'll coalesce each nullable with its open-ended default and still take .Date, so a set value is truncated to midnight exactly as before. Checking HasValue and branching would also work, but coalescing keeps the getters one line. .Date on MinValue stays MinValue. On MaxValue it gives midnight of the last day rather than the last tick, which is fine as an upper bound on a date. I'm leaving the setters alone and updating the comments to describe the new return values. Tests should check that an unset start returns DateTime.MinValue and an unset end returns MaxValue.Date without throwing, and that set values still come back as their date part.